Several service files in the Pedidos area carry using directives they never use. This clutters the headers, triggers analyzer warnings and hides the namespaces each file actually depends on. The unused imports should go, with no change in behavior.

This file in Consumer.Services.V20.Pedidos imports Consumer.Services.Exceptions, Consumer.ServiceAbstractions.Services.Pedidos.DeliveryModels.Requests and Consumer.ServiceAbstractions.Services.Delivery.DeliveryModels.Taxas. Nothing in the file appears to reference types from those namespaces. They probably remain from earlier refactors. I'm deleting only those three and leaving the other directives, such as DeliveryModels, PedidoModels and System.Diagnostics.CodeAnalysis, as they are. I'm not reorganizing or sorting the header, so the change stays small and easy to review.

The risk with removing usings is that something still relies on them, either an extension method or a short type name that resolves through one of them. So the build is the real check. I also need to watch the related cleanup in the SmartDeliveryV2 service. There, All.OrigemOperacao now has to be fully qualified and namespace aliases get added for ComumPedidoModels, DeliveryModels and PedidoImpressaoModels, which shows how adding imports can affect name resolution within that same file. No new test is needed, but the existing suites should pass unchanged and the build should come out with no new errors.